The gem packs in the menu scene's shop show blank price and unit labels: each "Gems N" row gets its button label and percentage label, but nothing ever puts the store's price or the pack's gem count into them. The shop should show each gem pack's price and units as the store reports them, so players can see what a pack costs and what it gives before buying.

Today Packs builds each shop tab's rows. For every row not skipped by the earlier continue, it adds a "Button Label" under the button and, only for gems, a "Percentage" label on the row. Coins and free packs are ordinary in-game rows. Gem packs are store purchases, though, and their price and amount should come from the store. Nothing in the scene is attached to fill them, so the labels stay empty. The component that does this job is IAPTextFiller from RFM.Enums: you give it an IAP and an IAPParameter, and it writes that value into its label. I plan to add one to the button's "Button Label" with IAPParameter.Price, and one to the row's "Label" with IAPParameter.Units. The pack is IAP.Gems1 + i - 1. That relies on the enum values Gems1..Gems5 being consecutive and on i counting rows from 1, which I still need to check against the loop and the enum.

I'll turn the gems check into an early continue, so the percentage label and both fillers sit together and the coin and free rows are left as they are. A small Filler helper keeps the two calls short. Both Find calls have to succeed: "Button Label" is created just before, but I need to confirm that "Label" really exists on the row. A test should open the shop's gems tab and check that each row's price and units labels hold the matching pack's store values.